The EasySetup project does not build. The Step3 code uses error codes, error flags and a message number (ErrSet, errmsg_code, the HDD-capacity error codes) that nothing defines. It also reads constants through `this`. We need it to compile, with the existing error values and messages, so AdminConsole.Tests can run.

The class already has the Step3 message codes as private int constants, such as INT_ERRORCODE_SCHTIME15THAN, INT_ERRORCODE_SWITCHERROR and INT_ERRORCODE_INPUTBITRATEERROR. Other parts of the class probably refer to an HDD-capacity read failure, an invalid HDD value, an error-flag type and a message-number type. None of these exist, so the references don't resolve. I'd rather alias existing values than invent new numbers, so whatever the screen shows still comes from the current message table. Both HDD cases map to INT_ERRORCODE_HDDERROR. ErrSet.FlgOn and PcLinkDown reuse PfvalerErrData.Kind2Err and TimeOutErr, so they stay comparable with _bSetErr. errmsg_code.MSGNO_118 maps to INT_ERRORCODE_CAMSETERROR.

Separately, C# forbids reaching a const through `this`, so those accesses in the schedule-time code have to become plain names. A test should check that each alias equals its source value. It should also check the `_bSetErr < 3` gate: FlgOn (2) still shows a message, and PcLinkDown (4) does not.